Global touch listeners are kept in a static list that only grows, so after a scene load, listeners whose objects have been destroyed still get called on every touch begin and can break. Also, a touch that hits nothing can report the object from an earlier touch. Destroyed listeners should stop being called, and every touch should report only what it actually hit.

`globalTouchListeners` is static so registrations survive scene loads. Nothing ever removes from it, though. When a scene unloads, any listener that is a Unity `Object` in that scene is destroyed, but its reference stays in the list. `OnGlobalTouchBegins` then runs on a dead component, which probably throws or touches freed state. I'll prune just before the `ForEach`, not inside it, so the list isn't changed mid-iteration. The test is `x is Object && (Object)x == null`, which relies on Unity's overloaded equality to spot destroyed objects. Plain C# listeners fail the `is Object` check and are always kept. Pruning lazily on each touch begin avoids needing a scene-unload hook.

`objectTouched` is assigned elsewhere and is probably only set when something is hit. So a touch begin over empty space would still carry the previous object to the global listeners. I'll clear it to null at `TouchPhase.Began`.

A test should cover two cases. First, register a MonoBehaviour listener, destroy it, then start a touch: there should be no call and no error. Second, start a touch that hits nothing after one that hit an object: it should report null.